The cost-display code in GridUI.Refresh uses misleading local names. The variable holding the match's cost limit is called "totalCost", and the sum of both formations' costs used for the custom-mode team sliders is called "playerCost". Both names suggest a different meaning, which makes the slider math hard to read and easy to break. Rename them so each says what it holds. The UI must behave exactly as it does now.

Refresh reads GameDatabase.Match.CostLimit into a local named totalCost. It then uses that local as the denominator for the cost text and both cost sliders, single-player and multiplayer. Further down, for custom mode, it adds PlayerFormation.TotalCost and EnemyFormation.TotalCost into a float named playerCost. That sum divides currentCost for the Team A slider and enemyCost for the Team B slider. The names are wrong in both cases. "totalCost" sounds like a spent amount but is the limit, and it sits right next to PlayerFormation.TotalCost, which really is the spent amount. "playerCost" sounds like one player's cost but is the combined cost of both formations. I'm renaming them to costLimit and combinedCost, which match the existing comment about fill being a fraction of the limit.

This is a pure rename inside one method, so no other file needs touching. Every use of each local has to be updated, including the Team A and Team B slider divisions. The float type of the combined sum stays the same, so the division remains floating-point and the existing NaN handling still applies. A test should confirm nothing changed. The text still reads current over limit, and the slider still gets current divided by limit. The team sliders still read each side's share of the combined cost and fall back to 0 when both sides are empty.